When a building finishes construction, it only comes out of its construction site during the first build tutorial. Every later building stays hidden behind the site after it turns healthy. This happens whether the timer runs out or the finish is paid for. The finished building should appear and the site should go away every time.

In the completion path of DamagableBuilding, after the construction bar is destroyed, the call to ourParentInstallable.ShiftFromBuilding(this.root) sits inside two tutorial checks. It only runs when AFTER_STORE has been seen and BUILD_TUTORIAL2 has not. So once the player is past the tutorial, or before reaching it, the swap from site to building never happens. The state still turns HEALTHY, but the plot keeps showing the Construction_Site. The swap is plain gameplay that got nested under tutorial bookkeeping. I'll move the call above the tutorial checks so it runs unconditionally, and leave the setSeenTutorial calls where they are. This way, during the tutorial it still runs exactly once, not twice.

Tests should cover both ways a build completes. For a paid speed-up, the plot's Construction_Site becomes inactive shortly afterwards. For a timed build, the site is active while CONSTRUCTING, then inactive once the building is HEALTHY, with the building active in the hierarchy. The swap may take a moment, so the test should let the device run a bit before asserting.